The code in Module1 and in the main form uses fully qualified type names inline, for example System.Collections.Generic.List, System.Globalization.NumberStyles, and global::System.IO.File throughout the form. Local buffers are also called the generic name "array". This makes the file-handling and buffer code harder to scan than it should be. I'd like it cleaned up so it reads naturally, with short type names and descriptive local names. Behaviour must stay exactly as it is.

Today Module1 spells out System.Collections.Generic.List<string> in ManufList and System.Globalization.NumberStyles.HexNumber in hexToInt. The form does the same with global::System.IO.File, global::System.Text.StringBuilder, global::System.Media.SystemSounds, global::System.Text.Encoding and global::System.IO.IOException. The fix is to add using directives for System.Collections.Generic and System.Globalization in Module1, and for System.Globalization, System.IO, System.Media and System.Text in the form. Then every call site can use the short name. I'm not introducing aliases or wrapper helpers. Plain usings are the idiomatic choice, and the namespaces involved don't collide with anything obvious. One thing still needs a check: whether flpro declares its own File, Encoding or similar type. The global:: prefixes may have been guarding against that.

In Module1 I'm also renaming locals. In SelectDevice, "array" becomes newBuff, so the copy and the assignment to buff show clearly which buffer is new. In NewBuff it becomes blank, which describes a buffer filled with 0xFF. None of this changes logic. The copy length is still Math.Min of the two lengths. The ClearBuffFalg/CurrDevIndex condition is unchanged. hexToInt still returns 0 when parsing fails. A test only needs to confirm that the project builds and that existing behaviour is the same: loading a binary and an HEX file, saving both formats, switching devices with the buffer preserved, and parsing hex strings.